In the admission save path, the ID returned after inserting a new admission is kept in a variable called `St`. Nobody reading the code can tell what that means. The same block also calls `.ToString()` on TextBox text that is already a string, before trimming it. This is a readability cleanup with no behaviour change. The returned ID should have a name that says it is the new student's ID, and the redundant conversions should go, so the success path reads plainly.

Right now the value from `GetExecuteQueryWithReturnID("USP_tblAdmission", htAdmission)` goes into an int named `St`. A positive value means success and is the new record's ID. The code then uses it to call `CalculateAge`, to build the SMS through `SendSMS(St.ToString(), ...)`, and to call `SentEmail`. Any other value is reported as an admission number already in use. The comments above the call already explain that the number is the new admission's ID, but the name `St` says nothing. Anyone reading the later calls has to scroll back to find out what is being passed.

I'll rename it to `StudentID` at every use in this block: the `> 0` check, `CalculateAge`, `SendSMS` and `SentEmail`. Because it is a local variable, nothing outside the method depends on the name. While I'm here, I'll drop the `.ToString()` calls on `txtFirstName.Text`, `txtLastName.Text` and `txtFatherMobNo.Text`. `Text` is already a string, so `.Trim()` alone gives the same result. The SMS still goes to the father's mobile number, the name is still built as first name, a space, then last name, and the ID is still passed as a string to `SendSMS` and as an int to `SentEmail`. I'm not touching the conditions, the age-calculation try/catch, or the message text.

A similar tidy-up fits the attendance page, where `tokenID` is copied into `hh_tokenID` for no reason before the empty check and the split. Using `tokenID` directly gives the same result. No new tests are needed. A quick admission save should confirm the same ID reaches age calculation, the SMS and the email.